The newbie-guide test expects the weekly ranking to cover the home page when a player returns from the guide level. The game does not rank a guide level's score, so the home page shows directly and that expectation is wrong. Fix the assertion. Nothing also checks the path of a new player who plays the guide run instead of skipping it. That path needs a test: the player does a few ordinary runs, the first ranked score's ranking closes from its own home button, and the daily sign-in still pops on the next launch.

In NewbieGuideTests, after the guide level's result page, the test taps ClickHome and waits for SC_Home. It then waits up to 600 frames for a JinXRankingUIController and asserts the home `container` is hidden. It closes the ranking by calling RankingUIHide directly and checks the container comes back. That matches the wrong behaviour. A guide level's score is not uploaded to the weekly ranking, so after SC_Home loads the home page should just be there. I am replacing that block with a 60-frame settle and a check that `container` is active. The following assertion stays: GobjGuideHome is inactive.

Deleting the ranking check there would leave no test of the ranking covering the home at all. So I'm moving it to a scenario where a score really is ranked. That is a first ordinary run from the home page. It fits a wider gap: every home-popup test seems to start with the guide skipped. A player who actually plays the guide can end up in a different state, and I want to know the next day's sign-in still appears for them.

The new test in HomePopupTests starts with TestGame.Home(skipGuide: false) and taps StartGame on HomeUIJump. It waits for Player.sharedPlayer() and for the guide to be at index 0 on the "RightSlice" step with input enabled. Then it swipes right and goes home through TheRun.Result. After that it does four runs from the home page, each quit from the pause page. The pause view model sits in a private field, so it comes via PageWiring.Get on `_curgamePauseBthVM`. ClickQuitBattleGame is non-public on RebirthPauseBaseViewModel, so I invoke it by reflection on the RebirthPauseTravelViewModel instance. Only the first run stays on the road a while (300 frames) so it has a score worth uploading. The other three get 5 frames, and I don't wait for a ranking after them. I'm not sure what condition gates the sign-in popup. Using four runs probably makes sure a launch count or run count is past any threshold, but that still needs a look in the sign-in service.

For the first run I keep the existing checks: wait up to 600 frames for the ranking and assert `container` is hidden. This time I close it by tapping the ranking's BtnHome MyButton through HomePlayer.Tap, not by calling RankingUIHide. That exercises the button a player really presses, so a broken wiring on it would fail the test. After 10 frames the container must be active again.

Next, TestGame.Relaunch stands in for the next launch. Announcements come before the sign-in, so the test keeps tapping with HostPlayer.Tap inside RunUntil and sleeps a millisecond between polls. It succeeds once an SSQDWindowUIViewMode exists, with a 5000 bound. Tapping blindly could in principle dismiss the sign-in too. But the check runs right after each tap and looks for the object's existence, so it should catch the window as soon as it opens.

Both tests end by asserting home.Exceptions is empty and print the exceptions on failure, same as the other tests here. What the pair should pin down: a guide score never brings up the ranking; a real run's score does, and its home button restores the home page; and playing the guide doesn't stop the sign-in on the following launch.